The tweak engine's saved state can drift from reality. When a recorded tweak is rolled back and reapplied, the state file still lists the old record until something else saves. When a failed apply is rolled back completely, a snapshot that was already recorded stays in the list and the file. Registry snapshots also store the tweak's value kind rather than the kind the value actually had before, so a rollback can restore the old value with the wrong type. Rollback and restart should leave things exactly as they were.

In the reapply path, `RollBack(prior)` runs and then `_applied.Remove(prior)` drops the record from memory only. If the process dies before the next `SaveState`, the file still holds the stale record, and on restart the engine would try to roll it back again. I'll call `SaveState()` immediately after the removal. In the catch block of apply, `RollBack(snapshot)` undoes whatever was set, but if the snapshot had already been added to `_applied` and written out, it stays there as a phantom. I'll remove it and save, but only when `rest.Count == 0`. If anything remains un-rolled-back, the record has to stay so the leftovers can still be undone later. That save is wrapped in its own try/catch so it cannot hide the original exception. I'm trusting that `SaveState` logs its own failures, which I still need to confirm.

The snapshot builder copies `action.Kind`. That is the kind we are about to write, not the kind of the existing value. So a string that gets overwritten with a dword rolls back as a dword. I'll derive the kind from the value that was read: an int becomes "dword", any other non-null value becomes "string", and a missing value falls back to the action's kind. I still need to check that other value types, such as qword or binary, don't get flattened wrongly.

Tests should cover three cases. A reapply removes the prior entry from the persisted file. A failed apply with a clean rollback leaves no entry behind, while a partial rollback keeps one. An existing string value restores as a string after a dword tweak.